The relationship page's code-behind is hard to read because several locals have one-letter or unclear names: the panel found in the loop that shows or hides parameter sheets, the panel built for each sheet, the status code checked when choosing a default status, the SQL parameter array, the query key Guid, and the integer returned by the save procedure. Maintainers have to trace each use to learn what it holds. The request is to give these locals names that say what they are, with no change at all to how the page behaves.

This is a readability pass, not a fix. The page builds one Panel per IQA query with an ID in the form "SheetRow{n}" and places a parameter sheet inside each. It later finds each panel with FindControl and turns Enabled and Visible on only for the one whose index matches ddlSearchTypes.SelectedIndex. The same kind of panel is called `p` in the show/hide loop and `ctlrPanel` where it is built. That split hides the fact that both refer to the same control. `ctlrPanel` is also a mangled abbreviation. I'll call it `sheetPanel` in both places so a reader can connect the two.

Other locals need the same treatment. In the default-status loop, `s` holds ddlStatus.Items[i].Value, and its first character is compared with 'A' to pick the "Active" entry. `statusCode` says that directly. The SqlParameter array `d` that goes to MData.ReadQuery becomes `parms`. The method that saves the relationship already uses `parms` for its own array, so this matches. The Guid `q` built from ddlSearchTypes.SelectedValue is stored in ViewState["IQADocKey"] and passed to IQA.VerifyQuery. It becomes `queryKey`, since it is the key of the IQA document and not the query. The integer `r` converted from result.Value after pr_wv_SaveRelationship becomes `returnValue`. It drives the `> 0` success test and fills the "Error {0} saving Relationship." message.

I'm only renaming and not splitting methods, because the aim is clearer names at no behaviour risk. Each rename stays inside its method or block. Nothing public, no control IDs, no ViewState keys and no SQL parameter names change, so markup and other files are not affected. I keep the string literals exactly as they are: "SheetRow{0}", "@pagekey", "@id", "IQADocKey", and the log and label texts. The log message in the show/hide loop still reports ddlSearchTypes.SelectedValue and not the loop index. I won't touch that here, because this pass changes names only.

For each new name I have to check for clashes in its scope. `sheetPanel` is declared separately in two methods, so it cannot collide. In the foreach that builds the panels there is already a local `sheet` for the parameter sheet, and `sheetPanel` is a distinct identifier. `parms` in the read method must not shadow another `parms` there, and `queryKey` must not clash with a field or local of the same name. The compiler will catch any clash, and I'll also check that no use of an old name is missed, such as `r` in the else branch's message. I'll keep the indentation of the second SqlParameter line aligned with the array initializer so the longer name stays readable.

No other file needs to change. These are private locals, so nothing outside the methods can see them. The code-behind class keeps the same members, and the .aspx markup refers only to control IDs, which stay the same.

For verification there is no new logic to test, so the aim is to confirm nothing changed. The build must succeed. A quick run of the page should still show only the selected query's sheet and default the status to the first code starting with 'A'. It should also still load the existing relationship by seqn and the selected ID. On save, the success and error paths should still read the procedure's return value, redirect or show the same message text.